Bricks misbehave after being frozen. A second freeze or unfreeze can fail to play its animation. A brick reset while frozen stays visually iced, with the wrong colliders. A cheese brick loses its cheese material when it thaws. Freezing should work repeatedly and cleanly, including across resets.

Right now Freeze sets the animator's "Freeze" bool to true and Unfreeze sets "Unfreeze" to true, but neither clears the other. After one full cycle both bools stay true and the transitions can't fire again. IceBrick drives its animator the same way, so it has the same fault. I'll make each call set its opposite bool false before setting its own, in both classes. I prefer that to triggers because the animator controllers probably already have transitions keyed on these bools.

The reset routine sets frozen to false directly, which skips the cleanup that Unfreeze does: material, collider toggling and the animation. I'll call Unfreeze first whenever the brick is frozen. Unfreeze only restores brickMaterial under its existing condition, probably when the brick isn't cheese, and otherwise leaves the frozen material in place. I'll add an else branch that sets the Chease material. Awake's actFreazeTimer should also start at 0, to match what reset assigns. A test should freeze, unfreeze and refreeze a brick and check the animator bools. It should also reset a frozen brick, and thaw a cheese brick.